When MultiColored is off, a series is drawn with the first chart brush, but the legend's squares cycle through all the chart brushes. So the legend colours do not match the lines or bars they describe, and the legend misleads readers. The legend should show each label with the brush its series or point is drawn with.

In this pie-chart legend layout, I call prepareAndCalculateLegend. Then I throw away its Brushes and rebuild them here: the brush of the index when MultiColored is on, otherwise ChartBrushes[0]. The shared prepareAndCalculateLegend always picks ChartBrushes[i % Count], so other chart types that rely on it show cycling colours even when every series is drawn with brush 0. That mismatch is the bug. The fix belongs in the shared routine, so every caller gets the right brush.

Once prepareAndCalculateLegend chooses by MultiColored itself, the local rebuild here does the same thing twice, and I can drop it. I will keep a comment saying the square colours come from that routine. The pie result should stay the same, because the rule is identical. One difference: the old loop cleared Brushes before refilling it, and I probably need to check that the shared routine starts from an empty list. A line-chart test should check both MultiColored values. The legend brush must be the same object as each line's brush: ChartBrushes[i] when on, ChartBrushes[0] when off.